The iStar GC board source is cluttered with casts that do nothing: the trace call, the parent-key getter and setter, the disposal of the input, output, reader and interface-board collections, the reader-type default and the controller GUID slot all carry casts that restate a type the compiler already knows. This makes the code harder to read and review, and the compiler and IDE flag it. I want these casts gone, matching the cleanup being made across the other board classes, with no change in behaviour: same parent keys, same loaded children, same defaults and same export array.

At the moment the HwParentObjectKey getter logs the first identifier value, or a zero boxed through an explicit (Object) cast when ObjectKey is null. It then returns an iStarController key with ID 0 when ParentClassType is null or ParentID is not positive, and otherwise builds a key from ParentClassType and ParentID. ParentID is cast to int at both points even though it is probably already an int. The setter casts the identifier's Values to Object[] before indexing. It then unboxes the first element to int. Collections found in the container-loading code are cast to IDisposable just to call Dispose. The reader default compares (int)reader.ReaderType to 0. The export array takes the controller GUID through a cast to ObjectIdentifier.

None of these casts changes what the code does, so I am removing them rather than restructuring anything. The ternary in the trace still compiles without the (Object) cast, because int converts implicitly to object, so the expression's type stays object. Values is already usable as an object array, so indexing it directly is fine. I must keep the (int) on the setter, since that is an unboxing step and not a redundant cast. Comparing an enum to the literal 0 is legal without a cast, and the Wiegand default behaves exactly as before. The same kind of cleanup is going into other board classes, such as ApcStarCouplerWPSC, iStarComBoard and ApcMainBoard, so this file should match them.

Two of these changes need a quick check and should not be assumed. Dropping the IDisposable cast only compiles if IDataServiceCollection exposes Dispose publicly. If it were implemented explicitly, the cast would still be needed. The other board classes call Dispose directly on the same interface, which suggests it is public. For the GUID, I need to confirm that controllerKey.Guid is the same member the ObjectIdentifier cast reached, and not a hidden or new one with different meaning. Otherwise rc[12] could quietly change. The collections come from an as cast and could be null. In that case the old and new code both throw on Dispose, so nothing changes there, and I am not fixing that here.

I am leaving the getter's comparison and null check exactly as they are: a null class type or a ParentID of zero or less still gives iStarController ID 0, never null. The setter comment says a null value clears ParentID but keeps ParentClassType, and that behaviour is outside what I am touching. Only the cast goes from the setter. No callers should need changes, because no signatures move.

A test should pin down that behaviour is the same. HwParentObjectKey should return iStarController with ID 0 for a null ParentClassType and for ParentID values of 0 and negative, and the stored type and ID for a positive one. Setting the key from an ObjectKey should store its first value and class type. Initializing with a ReaderType of 0 should give Wiegand. The export row's GUID slot should still hold the controller key's GUID.